The main form class can't be created or cleaned up properly, and it has no place to keep several settings the application relies on. It has no constructor that builds its controls and no override that disposes its designer components. It also lacks storage for outgoing-mail settings (SMTP server, sender, BCC, mail program paths, POP authentication, priority), for auction-site and Yahoo account details, for the settings-file location and first-load state, and for the mail template names. The main window should start, hold these values, and release its resources on close, like the other forms do.

The form class currently declares its user-environment fields up to CompactStyle, then a block of PR and design fields ending at CsvEnable, followed by the version information and control declarations. There is no public constructor calling InitializeComponent and no Dispose override. Other parts of the project work with mail program paths, POP credentials, the Yahoo ID and password, and ini-file directories. In the settings dialog, OpenFile fills MailPath00 through MailPath03 and the password text boxes. The main form probably needs matching state to read and use the same configuration, but that still needs a look.

I'll add the missing state as plain private fields next to the related groups. The auction site, HTML preview flag and Yahoo credentials go under the user-environment block. The mail-sending values are all strings, because they are read from the ini file as text. The ini-file state gets its own group: the path, the two directories, first-time flags for general and style loading, and InitialFlg. Template names go in a string array sized 100, which caps how many templates can be tracked. KakitomeSel defaults to KAKITOME_TEIKEIGAI, so I need to confirm that constant exists on this class. The Yahoo strings and inifile start empty rather than null so that later concatenation or comparison doesn't fail. The first-load flags start true.

The constructor and Dispose follow the same pattern as PasswordInput and Form2: call InitializeComponent, then dispose components only when disposing and components is not null, then call the base. That assumes the components field and InitializeComponent already exist elsewhere in this class, which I should check. A test should confirm that the form can be constructed and disposed without error, including when components is null, and that the defaults hold: empty inifile, both first-time flags true, and KakitomeSel equal to the TEIKEIGAI index.